While flashing firmware, the progress bar's maximum is computed in a way that does not match how many pages are actually written. For some file sizes the progress value can overrun the maximum. The maximum should match the real last page so progress tracks the write and ends at 100%.

Right now num_blocchi comes from left_file / 4096 - 1. That is a floating division converted to Integer, so it rounds instead of truncating. It is also one short of the page index the write loop reaches. According to my reading, the loop walks left_file \ 4096 + 1 pages, capped at 256, and I still need to confirm that against the loop itself. For a 1,000,000-byte file the old formula gives 243. The last page, though, is index 244, so the progress value probably goes past ToolStripProgressBar1.Maximum, which is num_sector + num_blocchi. Rounding happens to cancel it for sizes just above a half page.

I'll make num_blocchi the index of the last page the loop writes. That means integer division by 4096, clamped to 255 so it agrees with the 256-page limit. I'll also correct the comment's example to 36 + 244 = 280. I prefer this to patching the progress updates, because num_blocchi is meant to be exactly that index. A test should check the maximum for a file under 4096 bytes (36), an exact multiple of 4096, 1,000,000 bytes (280), and a file over 256 pages, which should stay at 36 + 255.